The MCP server tests cover individual tools and protocol errors. Nothing yet proves the whole chain works. A real plug-in session should save a model twice, and then the server, started as a separate program on that folder, should find the model and report both saves correctly linked. Without this check, a mismatch between what the plug-in writes and what the server reads could go unnoticed. The same tests also leave their temporary folders behind after every run.

The existing server tests feed JSON-RPC lines through the server and check replies, such as "isError":true for an unknown tool. The tool tests build their workspace in-process through Host. None of them runs the example program that loads Elephant.dll and saves a model, and none then starts the server on that output with --root. I want one test that does both. It runs Example.dll with the plug-in path and a model.3dm inside a fresh folder and checks that the session reports "Elephant: +2 -2 ~1". It then pipes two tools/call requests, list_models and list_versions with elephant_path ".elephant", into the server through RunMcp. Each output line is parsed, and the inner JSON is unwrapped from the first content entry's text.

The assertions pin down the cross-program contract. There is exactly one model, named "model.3dm", with sidecar_count 2. There are two versions. The first version's snapshot_time_utc equals the second's previous_time_utc, which shows the saves are linked in order. I assert on the link rather than on exact timestamps, because those vary per run. Since each end-to-end run adds more folders, I'm also changing Host.NewFolder. It will create subfolders under one lazily created run folder, and that run folder is deleted on ProcessExit, so repeated runs stop piling up directories under LocalApplicationData.